Tap targets that are not buttons, such as target diamonds, appear in the numbered screen listing with their position written as bare numbers after "at", like "at 120,340". That is hard to read and easy to misparse. The position should read as a clear coordinate pair, "at (120, 340)".

This code walks the UI hierarchy and builds a text description of the screen in sb. When a transform is an on-screen tap target that is not a button, it adds the game object to numbered. It then appends a line with the index, the Path of the transform, and the rounded x and y of t.position. Right now the coordinates are glued together with a bare comma and nothing around them. Next to the path text they look like one run-together token, which is awkward for whoever reads the listing. I'm only changing how the pair is printed: parentheses around it and a comma plus a space between the values.

The bounds check against Screen.width and Screen.height stays as it is, and so does the Mathf.RoundToInt rounding. Negative values can't occur here, because anything below 0 returns before this point. Other output lines may print positions too, and they should match, so that still needs a look. Anything that parses the listing probably expects the old form and would need updating. A test should pin down the exact line, such as "[1] path  at (120, 340)".